The network-setting component (021) refers to network states and message texts by its own names, such as PLUG, NOACCESS, WIFI_OFF, TEXT_NETWORK_SETTINGS and TEXT_YES. The shared CoBA setting components only know their own names, like ConnectedWire, WiFiOFF, NetworkSetting and YesButton. As a result, 021 code cannot be pointed at these components without rewriting every reference. Both sets of names should work and resolve to the same state or text, so 021 can use the shared network status and popups as it is. Existing names and their values must stay as they are.

There are two enums here. The network status one ends with WiFiOFF. The text one ends with EURegulationMessage and has no trailing comma. Neither knows the vocabulary that component 021 uses. Sibling enums elsewhere in the Setting namespace are getting the same treatment for components 011, 013 and 022. I'd rather follow that pattern than add a translation table or a mapping function. With a table, every 021 call site would have to change to call it. With aliases, 021 code keeps its names, and the values flow straight into the existing icon and text lookups.

I'll place the aliases after the last real member and assign each one explicitly to an existing member. That way no current member's underlying value shifts, and nothing persisted or compared numerically changes. Several 021 names collapse onto one member: WIFI_OFF and WiFiOnOff, ERROR and the long NoSignal name, TEXT_CANCEL and TV_SID_CANCE4. TEXT_CHECKCABLE ends up as NetworkSetting, the same value as TEXT_NETWORK_SETTINGS. Some pairings also deserve a second look against how 021 actually uses them. The *_CONNECT and *_DISCONNECT names pair with the Disconnected* and Connected* members in a way that doesn't follow the names' literal reading. I'll confirm the intended meaning of each 021 name before relying on it.

Aliases share values, and that has consequences I need to check. ToString and Enum.GetName on a value become ambiguous. Enum.GetValues will return duplicates. Any switch that names both an alias and its target won't compile. So I'll search for code that converts these enums to strings, or iterates over them, and confirm that none of it depends on a one-to-one name-to-value mapping. A test should assert three things: each alias equals its intended member, the original members keep their prior values, and the set of distinct values is unchanged from before.